The default-value career-init input view validates the wrong data. When a form is opened more than once, the entry-age check and the French additional-number year check can run several times per validation. They can also read birth and entry dates from, or attach errors to, an earlier view rather than the one being edited. Users then see missing, duplicated or misplaced business errors. Validation should run exactly once per validation pass. It should use only the values of the view being validated, and its errors should land on that view's fields however many views have been created.

The view hooks `DefaultValueAnimalCareerInitViewInstance.Validating` inside the public instance constructor. Everything else is registered in the earlier setup block: the `Initialized` handler, the lookup `Initialize` handler and the `Changing` handlers on `BirthDateProperty` and `EntryDateProperty`. That block is probably the static initialisation for the descriptors. `DefaultValueAnimalCareerInitViewInstance` looks like a shared, type-level descriptor, like the property descriptors beside it. So every `new DefaultValueAnimalCareerInitView()` adds one more delegate to the same event, and each delegate is bound to the view that created it.

This gives two failures. The handler runs once per view ever built, so the checks repeat. Worse, the first part of the handler reads `BirthDate` and `EntryDate` through `this`. The France year branch calls `this.CheckBusinessError(() => this.AdditionalNoYear, ...)`. Those refer to whichever view subscribed, not the one being validated. The rest of the handler already uses `e.EntityView`, so the method mixes the two sources. The age check can therefore pass or fail on stale dates. The year error can be raised on a view the user no longer sees, while the current view gets nothing.

I could keep the subscription in the constructor and guard it against duplicates. Or I could unsubscribe somewhere. But the view has no obvious disposal point, and the mixed use of `this` would still be wrong. The cleaner fix matches the surrounding pattern. I'll register the handler once next to the `Initialized` subscription and make `DefaultValueAnimalCareerInitViewInstance_Validating` static, so the compiler rejects any leftover `this` access. Then I'll route everything through `e.EntityView`: the null checks and `.Value` reads of `BirthDate` and `EntryDate`, the `EntryDate` passed to `BreederRule.CheckAgeAtEvent`, the property expression given to `POBusinessResultHelper.MergeViolationsOnProperty`, and the `CheckBusinessError` call with its `AdditionalNoYear` selector. The preference lookups through `UIContextBase<BreedingPreferenceContext>.DefaultContext` don't depend on the instance and can stay as they are.

One detail needs care. The property expressions change from `() => EntryDate` to `() => e.EntityView.EntryDate`, and likewise for `AdditionalNoYear`. I assume these helpers take only the member name from the expression, so the violation still attaches to `EntryDate` and `AdditionalNoYear`. I should check how `MergeViolationsOnProperty` and `CheckBusinessError` resolve the expression before relying on that. The age check keeps its existing guard: it only runs when both dates on the validated view are non-null. The year check still compares `e.EntityView.UpdatingEntity.BirthDate` against `e.EntityView.AdditionalNoYear`, as before.

The constructor then keeps only the `CharacterCasing` setup and the rest of its per-instance work. The static handler must no longer touch instance members anywhere in its body, including the part of the method past the France block. Making it static makes the compiler check that. I should also search the project for any other place that subscribes the same handler, or that depended on the constructor wiring it up.

A test should create two views and change one view's dates to an entry age that the preference limit rejects. It should then validate the other, valid view. The check must pass, and the violation must appear only on the first view's `EntryDate` when that view is validated. A second test should confirm that one validation pass yields one error, not one per view constructed. A third, with France identification, should confirm that a mismatched `AdditionalNoYear` raises `BirthDateAndYearInvalid` on the view being validated.